When a responder sends more than one reply to a request before the waiting code gets around to unsubscribing, the extra reply makes the request helper throw. Duplicate or late replies should be tolerated: the first reply wins and later ones are silently ignored.

The request helper subscribes to the reply topic before publishing, so a synchronous reply is not lost, and it completes a TaskCompletionSource from the subscription callback, which today is taskCompleteSource.SetResult. It only disposes the subscriber after awaiting the task. In that window a second reply calls SetResult again, and the second call throws InvalidOperationException. That exception probably goes into the publisher's dispatch path rather than to our caller. The existing comment even documents this hazard.

Disposing the subscriber inside the callback would shrink the window, but it would not close it if the service dispatches replies concurrently, and it would tangle disposal with dispatch. So I switch the callback to a lambda that calls TrySetResult and discards the boolean. The first reply wins and later ones are no-ops. I also update the comment so it says extra replies are ignored. A test should send two replies on the topic before disposal and assert that no exception is raised and that the result equals the first reply.